The Active Directory object controller calls the directory transaction in forms its interface does not offer. Examples are fetching an object by row id, changing a user's password or enabled state, reading and updating general properties, group admins and memberships, object details, and account settings. Those calls cannot go through the interface today. The transaction contract should offer every form the controller uses, so the controller can depend on the interface alone and every implementation stays consistent with it.

The interface today ends with UpdateObjectMemberOf and MoveObjectToOu. The controller, though, asks the transaction for things such as GetActiveDirectoryObject by an int id and ChangeActiveDirectoryPassword with the object plus an ActiveDirectoryChangePasswordDto. It also passes an organizationId alongside a DTO for general properties, details and account settings. The transaction class is being reworked to resolve objects by row id or distinguished name, to throw when a directory operation fails, and to take a logger in its constructor. So the interface is the place to declare the calls the controller actually makes. I could rewrite the controller to squeeze into the existing signatures, but that means pushing organization ids into DTOs and changing the controller's request shapes. Declaring the controller's forms directly keeps the controller simple and keeps it bound to the interface, which is probably how it is injected, rather than to the concrete class.

Some edge points matter here. UpdateObjectAdmin needs two overloads, one taking only the GroupMangaedByDto and one taking a group DN first, and their parameter lists must stay distinct. The DTO names are odd (GroupMangaedByDto, DdObjectGudId), but the controller and models already use them, so I keep them exactly. GetActiveDirectoryGeneralProperties takes a checkExistence flag, and what a missing user should yield then still needs a look in the implementation. Every implementation of the interface, and any test doubles, must now provide all these members. Tests should pin down that lookups work by both row id and DN, that a failing directory call surfaces its message, and that each overload reaches the right operation.